Several level and menu tests in the Metro2 test suite never check that the log stayed free of errors before moving on. They fail to notice errors raised during the lightning trap, the shooting target and the restart/back-to-menu flow. The restart check also only compares the current scene name, so it cannot tell whether the level actually reloaded. Both gaps should be closed.

Right now the lightning trap check ends after asserting `lightning.isPlaying` is false, and the shooting target check ends after seeing "TargetHit" in `Play.output`. Both then go straight on with `Level(1)`. The restart/menu block does the same after confirming `EngineHost.sceneName` returns to `Scenes.Menu`. None of these sections calls `Play.NoErrors()`, so an exception logged there is never caught, or it surfaces later and gets blamed on the wrong section. I'm adding `Play.NoErrors()` at the end of each section so any error is reported where it happened.

The restart assertion has its own weakness. After `RestartLevel()` and a 0.1 s wait, checking that `EngineHost.sceneName` equals `Scenes.Levels[1]` passes even if nothing reloaded, because we were already in that scene. Counting "== scene " + `Scenes.Levels[1]` lines in the output with `Count` and expecting 2 (the first load plus the reload) shows the reload really occurred. This relies on the scene-load log line looking like that, which is probably how `Count` is already used elsewhere, but I still need to confirm it.